Two gaps in the engine tests. The save and resume tests need a round in which the human has already gone out first, but the setup that builds that round and the helper that prints a played turn can only be used by the play tests. We want both available to every engine test without copying them.

Separately, nothing checks that the human can chop a lone 2 with a four of a kind picked by clicking a single card, or that the score moves correctly when this happens.

Today `PlayTests` holds two helpers of its own. `Played` is private static and joins a turn's card names. `HumanFinishesFirst` is protected static: it deals seed 3, strips the human's hand and hand panel down to 3s, then picks and plays it. The new `SaveTests` derives from `EngineTest`, not from `PlayTests`, so it cannot reach `HumanFinishesFirst`. Its ended-round and finish cases need exactly that setup. I could make `SaveTests` inherit from `PlayTests`, but xUnit would then run every `PlayTests` fact a second time under the new class. Copying the helper would let the two versions drift apart. So I move both helpers unchanged into `EngineTest` as protected statics. `PlayTests` keeps calling them by the same names. I still need to check that `EngineTest` can resolve `Object.DestroyImmediate` to the UnityEngine one.

While I'm in `PlayTests`, I also want to cover chopping a 2. I deal seed 189 and overwrite the three bots' hands: bot 0 gets 5d 6d, bot 1 gets 9c Tc, and bot 2 gets only 2h and is set to `TypeBot.Attack`. Bot 2 should then answer the human's 4s with its last card. The test pins down that only 2h is on the table and that bot 2 scores 3.

Then the human picks just 3s. The test checks that 3h is raised automatically, that `go` succeeds, and that 3c is gone from the hand afterwards. That shows the whole four of a kind was played, not a single card. The scores must end with the human at 3 and bot 2 at 0. I'm assuming seed 189 gives the human all four threes plus 4s. If it doesn't, the auto-raise assertion will fail and show it.